Ticking "do not show" on the prerequisite dialog has the opposite effect. The setting is saved as 1 when the box is checked, so the dialog keeps appearing. Separately, the "supported" view can leave the software-recommendation row visible from an earlier, worse status. The checkbox should hide the dialog next time, and each status should fully redraw the dialog on its own.

tbGpuCodecsStatus_CheckedChanged writes ShowPrerequisiteForm under the Manager key on every toggle as Checked ? 1 : 0. The value's name means "show", so a checked "do not show" box stores 1, which reads as show. I flip it so checked stores 0 and unchecked stores 1, and I fix the comment to match. I'm fixing the writer rather than changing how the value is read, because the name ShowPrerequisiteForm already says what 1 means. Anything that reads the value probably already treats 1 as show, but that still needs a look. A test should toggle chkDoNotShowPrerequisites both ways and read the registry value straight back after each toggle, checking for 0 and then 1.

The second problem is in the supported branch. It hides the acceleration and driver rows, but it never touches lblSoftwareRec, linkRecommendedSoftware or pbGpuTranscodingNotSupported. After a kNoKLite status, for example, those stay visible even though the dialog says everything is fine. The method's summary promises that a later call fully overrides an earlier one, so this branch must also set every row it does not show. I'll hide those three and change the summary to say all four rows. The existing theory should then cover an empty status and an unknown state such as kGpu_CUDA=kNoSuchState. Both should end on lblGpuTranscodingSupported with no link and the 118 height. The unknown state probably lands there because no branch matches and the dialog keeps its starting view, which is worth confirming.